When generating a CFDI pre-invoice fails with an exception, the user gets no message, no error text is kept, and the document is not logged as pending. Several methods also leave the response XML unset after a successful run, so callers may read a stale value. Two of them build the "broker error" XML starting at INVOICE while still closing INVOICES and EI, which makes it malformed. Exceptions should show the same kind of error dialog as other failures, fill the error message, and record the invoice as pending. Successful runs should return the service's XML, and error XML should be well-formed.

Each invoice method wraps its setup and the call to `cfdiEngine.GenerarPrefacturaV4` in a try block whose catch is `catch (Exception)`. That catch only sets `bResultado = false`. The exception text is dropped, `strErrorMessage` is left alone, and no row goes into the pending table. So a failure in building the CFDI, or in the engine, leaves the operator with nothing to act on and leaves nothing to retry later. This is unlike the broker-failure branch, which shows a dialog and writes a detailed error message.

I want the catch blocks to follow the error branch that already exists. They should build "La factura '<folio>' no pudo ser generada." plus the exception's message, show it with the same "LansaNix FE (DLL)" caption and asterisk icon, and call `Repository.GuardaEntblFEPendientes` with the folio, "0" plus the document type, the emails and the message. The same pattern goes into every method that has this catch, using that method's own variable names. One method uses `facturaFolio`/`emails` and another uses `strFolioRecibo`. The receipt method does not get the pending-table call for now. It gets only the dialog and `strErrorMessage`, and I still need to check whether receipts belong in that table and which type and email values would apply. Keeping `bResultado = false` in every catch means the later `if (bResultado)` check still skips the broker call, so the control flow stays the same.

I am not wrapping the whole flow in one outer handler, and I am not adding a shared helper. The methods repeat their code side by side, and reusing the strings and calls already in the error branch keeps each method readable on its own. It also keeps the message format identical wherever it is raised, which is what anyone reading the pending table will rely on.

Separately, two of the methods, the payments-style one and the one taking `facturaFolio`, never assign `strRespuestaXML` when `resultado.ProcesoExitoso` is true. Callers then see whatever the field held before, possibly an old error document. I will set it from `resultado.XmlResponse` right after `Generar_QRCodeImagen` in both, and update the comment above the first one so it no longer claims the success path leaves the field unset.

The same two methods build their fallback XML beginning with `<INVOICE ...` but ending with `</INVOICES></EI>`, so it cannot be parsed. The comment even notes that it differs from the sales-invoice variant, which starts at EI. I will add the opening `<EI><INVOICES>` so all variants produce the same well-formed shape, and reword those comments to match. I should also check that nothing downstream worked around the broken prefix by concatenating or trimming this string. That is probably not the case, since the string was unparseable as it stood.

Tests should pin down three things. First, when `GenerarPrefacturaV4` throws, `bResultado` is false, `strErrorMessage` contains the folio and the exception message, and a pending record is saved for the invoice methods but not for the receipt one. Second, after a successful process `strRespuestaXML` equals the returned `XmlResponse`. Third, the broker-error XML loads as a document whose root is EI and which contains INVOICES/INVOICE with status "-1". Because `MessageBox.Show` blocks, these paths are hard to drive headlessly. The tests may have to target the string construction directly, or the dialog may need to be stubbed where the project allows it.